The device-type enum EFASupportetDevice91xx names the same device in several inconsistent ways, such as EFA_Device_8661, BA8661 and Device8661. Each device should have a single, uniformly named entry, so that telegram, parameter and device code all agree on which device they mean.

Right now the QUAREBEXTelegramm8661 constructor looks up its maximum address, baud rates and data format through EFASupportetDevice91xx.EFA_Device_8661. Elsewhere, 8661 code uses BA8661, Device8661, or even Bu7830 in QUAREBEXPara8661, which looks like a mislabel. Because the names don't match, a lookup can silently resolve to the wrong device's defaults. I'm renaming the members to one D-plus-number scheme, so 8661 becomes D8661, and I'm pointing every call site at that name. Keeping aliases would only prolong the confusion.

Every reference has to move along with it: the other telegram classes, the device constants, the switch statements over the enum, and DefaultDeviceSettings. One edge case concerns 9205. COM9205 and COM9205_RS both become D9205, so I still need to check whether their settings differed in DefaultDeviceSettings. A test should pin down that, for D8661, the three DefaultDeviceSettings lookups return the values the 8661 telegram expects, with MinResponseLen still 3.